Deregistering a cancellable operation can fail with a null reference error when it races with cancellation. This happens when the set of background operations is cleared on another thread just after the null check. Deregistration should quietly do nothing in that case rather than crash.

DeregisterCancelableOperation reads the _backgroundOperations field several times: once for the null check, again to take the lock, and again for Contains and Remove. The comment says no set exists after CancelOperations until the next registration, so CancelOperations probably nulls the field. If that happens on another thread between the check and the lock, lock throws on null. If it happens inside the lock, Contains or Remove hits a null reference.

My fix is to read the field once into a local, then null-check, lock and mutate only that local. If cancellation drops the set meanwhile, we remove from an orphaned set, which is harmless because the comment already treats dropped operations as ignorable. I'd rather not lock on a separate object, since that would also mean touching the registration and cancellation paths. I still need to check whether CancelOperations locks the same instance. A test should deregister concurrently with cancellation and expect no exception.